The stage-select screen fixes its row height at the moment the component is created. If the window or resolution changes afterwards, the stage buttons, arrows and menu button keep the old sizes and drift off-layout. Rows should track the current screen height.

In escolherFases5, alturaTela is a field initialised to Screen.height / 6, so the value is captured once when the component is created. The summary says so outright. Every later resize leaves the six rows sized for the old height, which misplaces the two-per-row stage buttons and the navigation row. I could recompute the field in Update or on a resize check, but turning it into a read-only property that returns Screen.height / 6 on each access is simpler. Callers keep the same name and type, so nothing that reads it changes.

The same pattern exists in the other stage-select, language-select, credits, audio and game-over scripts, with divisors of 2, 6, 7 and 10. They should be converted alike and their summaries reworded to match. Integer division stays as it is. A test should change Screen.height after start and confirm that alturaTela reports the new sixth.